Repainting a TPS control disposes the Graphics object that WinForms passed in, so the caller can no longer draw with it after OnPaint returns. Painting should leave the caller's Graphics usable. Reading the select-button icon property should also return the icon name that was set, not an image's type text.

In the OnPaint path, the control ends with pe.Graphics.Dispose(). That Graphics belongs to whoever raised the paint event, so any later use of it by the caller fails. Meanwhile the imageAttr the method creates is never released. I'll drop the Graphics dispose and dispose imageAttr in its place. The sibling list control does the same thing with p.Dispose();e.Graphics.Dispose(), so I'll remove that second call too. While I'm in this class, the select-button icon getter returns _selectButtonIcon.ToString(), which gives the Bitmap's type name rather than the resource name. Deriving the name back from the image isn't possible, so I'll store the string in _selectButtonIconName inside the setter and return that.

A test should build a Bitmap-backed Graphics and call OnPaint on both controls. Then it should still be able to use that Graphics, for example by calling Clear, without an exception.